Under Mono, the delivery (prihod) form misbehaves. When it opens with deliveries already loaded, the product-lines grid under the selected delivery stays empty even though its lines were fetched. The total that GetAllSumma writes into the sum box does not reach the delivery row when editing ends, so the stored sum is stale. The contract replay that runs on Shown also misfires. The form should behave as it does on .NET: lines visible, the total saved, and the contract state restored.

Right now, in the try block, MonoBinding.Follow is called on pRIHODPRODUCTBindingSource with the FK_PRIHODPRODUCT_PRIHOD relation before any table adapter fills anything. That hookup makes dgPrihod follow the parent delivery. On Mono, lines that are later filled into a list the grid already shows stay unseen, so the grid comes up empty. I'll move the Follow call to just after pRIHODPRODUCTTableAdapter.FillByDate and before the prihod != null block positions the current delivery. A workaround through ResetBindings is possible, but moving the call is simpler. The contract form has the same defect, and I'm fixing it the same way there.

The sum problem is separate. On Mono, EndEdit takes no value from the bound controls, so whatever GetAllSumma puts into sUMMANumericUpDown never reaches the row. Setting the existing "Value" binding's DataSourceUpdateMode to OnPropertyChanged pushes the value as soon as it is set. This has to happen after the bindings exist, and the same spot after the fills works. Last, the Shown handler replays KONTRACTComboBox_SelectedIndexChanged, which waits for the form to have focus. Mono raises Shown before the form gets it, so I'll call this.Focus() before the replay. A test should cover three things: opening on a specific delivery shows its lines, a changed line total is persisted in the delivery's sum, and the contract checkbox state is right after Shown.